Several names in GameController say the wrong thing about what they mean. The flag that turns on when the multiplayer socket object is found is called "free play". The saved value that decides whether the song comes from the YouTube player is called "difficulty". The coroutine that animates the score marker is named as if it built a rank. These names mislead anyone reading or changing the pause, lobby and teardown logic. I want them to describe what they actually control, with no change in behaviour.

Today OnDestroy removes the mpSocket listeners (HandleMessage, HandleOnlineChanged) only while IsFreePlay is set. ResetToLobby clears that flag before it removes the same listeners itself, so they are never removed twice. IsFreePlay is really set in setup when the socket object is present, so it means a multiplayer match, not free play. Difficulty is loaded from SaveData, and the value 3 adds a ytPlayer, so it is a song source. BuildRankIterator runs the marker animation routine. I rename these to IsMatchMode, SongSource and BuildMarkerAnimationIterator.

A partial class spreads these names over several files, so every reference has to move together: the socket setup, OnApplicationPause, the canRestart gate, the pause panel tween and the start sequence caller. Comments go with them, including the ordering note in ResetToLobby. I am renaming only, not reworking the flag handoff. The existing contract stays intact: the flag is cleared before the listeners go. A test should confirm that destroying the object after ResetToLobby does not remove the listeners again, and that the SongSource == 3 paths still skip the pause panel animation.